The toolbar state code still imports namespaces it no longer uses: PelvaVio.Client.Common.UI.Config, PelvaVio.Client.Toolbar.UI.Toolbar and PelvaVio.Core.Queues.Messaging. The stale imports hide real dependencies and get in the way of reorganizing the toolbar, backup and queue code. The unused imports should be gone and the files should still build.

This file imports PelvaVio.Client.Common.UI.Config, PelvaVio.Client.Toolbar.UI.Toolbar and PelvaVio.Core.Queues.Messaging. As the toolbar state code is reworked, I believe nothing here still refers to types from those namespaces. The sibling state files import the same first two, and their types there are moving to interfaces such as IDocument in FixUp. Backup work is going into its own classes under UI.Backup and UI.AutomaticSave. Before I drop each import, I still need to confirm that no remaining type, extension method or attribute in this file resolves through it. I keep PelvaVio.Core.Queues, PelvaVio.Core.Threading.Implementation and PelvaVio.Client.Artwork.

This edit changes no behaviour; it is a tidy-up that goes with the same cleanup in the sibling state files. The real check is that the project compiles with no ambiguous or missing names. The existing toolbar state tests should pass unchanged, and no new test is needed.